Two spots in the legend widget are cluttered with throwaway locals. The text-drawing code copies textEntity.Color into a local but then reads only the red channel from it. The indent-copying loop stores each element in a temporary before adding it. Tidy both without changing behaviour.

In the text-drawing routine, a local `color` is assigned from `textEntity.Color`. Only `color.R` is read from it; green and blue come straight from `textEntity.Color.G` and `.B`. Mixing the two sources makes a reader wonder whether they can ever differ. I'll read all three channels from `textEntity.Color` in the `glColor3ub` call and drop the local. That keeps the call consistent. The other option is to use the local for all three. That would be just as valid, especially if `Color` is a property whose getter has cost, and I should probably check that. It's already read straight from `textEntity.Color` for green and blue in the same call, though, so inlining matches the surrounding style.

In the legend copy, `indents[i]` goes into a local `item` and then into `_indents.Add`. Passing `indents[i]` directly removes a pointless temporary. Neither edit changes order, values or control flow. A test only needs to confirm that drawn colours and copied indents are unchanged.